The monthly sales report accepts an employee filter (EmpValue), but it has no effect. Choosing one or more employees still returns figures for every employee. The report should narrow the results to the chosen employees in the same way it already narrows by tax rate, manufacturer and category. When no employee is chosen, it should keep returning all of them.

The helper reads EmpValue, and a comment says empList is parsed but not used by the query. The other comma-separated id lists are applied to the query with the same pattern: either the list is empty or it contains the row's id. Nothing applies empList, so selecting employees does not change the grouped year/month totals. The fix is to add one more condition of the same shape, keyed on s.EmpId, and delete the outdated comment. I follow the existing "!list.Any() ||" form because the surrounding comment says an empty list turns a condition off. That keeps behaviour unchanged when EmpValue is blank.

A sibling helper builds a near-identical query and has the same gap, so it gets the matching condition. I cast with (int)s.EmpId like the other ids. Whether EmpId can be null still needs a look, since a null with a non-empty list could throw. A test should show that a blank EmpValue leaves the totals unchanged and that a specific id limits the monthly totals to that employee's invoices.